When a drawing anchor holding a picture is disposed, parts of the picture object graph are not released. The picture's shape properties, the anchor's picture, and the blip fill's children are skipped. Disposing a drawing should cascade through the whole picture graph so nothing holds resources afterwards.

Right now the picture's Dispose disposes only _nvPicPr and _blipFill, then calls GC.ReRegisterForFinalize and sets _isDisposed. _spPr is left alone. The same gap repeats up and down the tree. The anchor disposes _from and _to, and its own comment says Pic is not disposed. The blip fill only calls GC.ReRegisterForFinalize and flips its flag, and never touches _blip or _stretch. So disposing from the top stops partway down. The fix is to add _spPr to the picture's Dispose and extend the summary, which already warns that these fields are disposed without null checks. I'm keeping that unchecked style instead of adding null-conditional calls, to match the existing members.

The edge case is a picture whose SpPr was set to null. That now throws, so the documentation has to say SpPr must not be nulled either. The anchor and blip fill need the matching additions. I'll probably also need to check that SpPr's own Dispose cascades. A test should dispose an anchor and assert that _spPr, _blip and _stretch report disposed, and that a second Dispose call does nothing.